The player-job tests on the booted game check several things that the connection pop-up tests already cover: setting the player name, switching language, a kick from the server, maintenance and pre-maintenance. Because the same server pushes and commands run in two places, the suite is slower than it needs to be, and one broken behaviour fails two tests. Each behaviour should be checked in exactly one place, with the pop-up tests owning the name, language, kick and maintenance, and the player-job tests keeping only level, settings, account merge, connection upkeep, tutorial and the debug console.

Today PlayerJobTests has three tests whose names list these jobs alongside their own. The level test first runs g_setPlayerName Aria, checks game.Player.Name and the server's "accounts" listing, and checks that a bare g_setPlayerName is refused. Only after that does it build the power and level HUD. The settings test first switches to German with g_setLanguage de, checks that Loc._("Statue") gives "Standbild" and that "Soldier" comes back unchanged, then switches back and checks that a bare g_setLanguage is refused. The connection test checks latency, then runs premaintenance on and off, then checks the reconnect after a drop. Then it kicks the account and waits for the "disconnectedByServer" pop-up and NotConnected, reconnects by hand, and finally runs "maintenance 5" until scene 0 loads.

All of that name, language, kick and maintenance work belongs to PlayerConnectionPopUpTests, which drives the same flows through the pop-ups and flag buttons the player actually presses. Keeping a second copy here costs boot-time server round trips. It also means one regression in, say, the kick push fails two tests, which hides where the fault is. So I cut these sections out of the three tests and rename the tests to say what they still check: ABuildingsPowerLevelsThePlayerUp, SoundMusicAndResolutionStayInPlayerPrefs and ConnectionKeepsLatencyAndReconnectsAfterADrop. The class summary also needs to say which jobs live in the pop-up tests.

I could have gone the other way and kept the console-command versions here, dropping them from the pop-up tests. But the pop-up tests exercise more of the real path: the button, the command, the server and the UI reaction. The one check the flag test lacked was that the translation table really switched, so I add an assertion there that Loc gives "Standbild" for "Statue" once the language is "de". With that, the language coverage no longer depends on this class. I still need to check whether the pop-up tests refuse an empty g_setPlayerName and g_setLanguage and cover the "Soldier" fallback. If they don't, those small checks are lost and should move across.

The awkward edge is state. The class promises that each test leaves the game in edit mode as account 1. The old connection test ended with an explicit restore after maintenance: wait for GameBoot.GameReady and authentication, call NewBase, then assert the account id and EditMode. Without the maintenance step, the test ends right after the drop-and-reconnect block unsubscribes its Disconnected handler. I have to confirm that block already waits for the player to reload in edit mode on the same account. If it doesn't, the next test would start mid-reload. The `account` local and the NewBase helper may now go unused in that method, so I check for warnings.

The imports follow the code. LocalizationKit was only needed for Loc, and UnityEngine.SceneManagement only for the scene-0 hook, so both go. System.Collections.Generic probably stays for other tests in the class, which I need to confirm. The same pruning of duplicated checks is happening in the guild, battle, factory, store and serializer test files, so this fits the wider cleanup.

What the remaining tests must still pin down is narrower but exact. A building's power raises the player's level on the HUD panels. Sound, music and resolution survive in PlayerPrefs. Latency becomes non-negative within the ping interval, and a dropped connection reconnects by itself and reloads the player. In the pop-up tests, the German flag must produce both Game.Language "de" and the translated string.